The shared utility and JTable model code now lives under the IxvoLia namespaces (IxvoLia.Unity, IxvoLia.JTableLibUnity, IxvoLia.Model) instead of the Beldevo ones. The JTableLib project still points at the old Beldevo names, so it no longer builds against the relocated libraries. This includes the demo window that loads the 2015 mappings and shows a message when a rule cell is clicked or double-clicked. Every reference should point at the new namespaces, with the same behaviour as before: mappings still load for the chosen year, and both cell handlers still report the selected position and data column name.

This window lives in the Beldevo.JTableLib namespace. It imports Beldevo.Unity and refers to the mapping types with a partly qualified path, JTableLibUnity.Model.ModelJTableMapping and JTableLibUnity.Model.ModelJTableMappingItem. It also calls JTableLibUnity.ReporterConfigratrue.ReadAllMapping. Those short paths only resolve because C# searches the enclosing namespaces, so from inside Beldevo.JTableLib the compiler finds Beldevo.JTableLibUnity. The constructor sets JTableContext.Instance.Year to 2015 and then reads all mappings from JTableXMLFolder(). The ordering matters because the folder depends on the year. After that it wires the single-click and double-click handlers on jTable4Rules.

The utility and JTableLibUnity code has moved under IxvoLia, so the enclosing-namespace lookup no longer finds it. Swapping the using directive alone will not fix it. A using directive brings types into scope but not nested namespaces, so "using IxvoLia;" would still leave JTableLibUnity.Model unresolved. There is a worse risk as well. Other files in the project still import Beldevo.JTableLibUnity.Common, so a Beldevo.JTableLibUnity namespace probably still exists. In that case the short path would quietly bind to Beldevo.JTableLibUnity and then fail to find Model or ReporterConfigratrue there. That failure would be confusing to diagnose.

So I will prefix every one of these references in this file with IxvoLia: the backing field and the Mappings property, the _Mapping field and the Mapping property, the ReadAllMapping call, the two Action<object, ModelJTableMappingItem> delegate constructions, and the two handler signatures. I will also replace Beldevo.Unity with IxvoLia.Unity. I could instead add "using IxvoLia.JTableLibUnity.Model" and shorten the type names. But the file already uses the qualified style, and a fully qualified name cannot be captured by the leftover Beldevo namespace, so I keep that style. The handler signatures have to match the event's delegate type exactly. If the control's events are typed against the IxvoLia model, the handlers must be too, or the method group will not convert.

Across the project the same move applies: usings of Beldevo.JTableLibUnity.Model, Beldevo.JTableLibUnity and Beldevo.Unity become their IxvoLia equivalents. The data state type switches from Beldevo.Model._2015.ModelJTableDataState to IxvoLia.Model.ModelJTableDataState. Where Beldevo.Model._2015 is still needed for other types, IxvoLia.Model is added beside it instead of replacing it. I still need to check where the ToObservableCollection extension is defined. It probably comes from the Unity library, which would make the IxvoLia.Unity import what keeps that call compiling. I also need to confirm that nothing else in this file depends on Beldevo.Unity.

For verification, the project must compile with no leftover Beldevo.JTableLibUnity or Beldevo.Unity references to the moved types. At runtime, opening the window should still fill Mappings for year 2015, which confirms the year is set before the folder is resolved. Selecting a mapping should still show the table. A single click and a double click on a rule cell should each show their message with the correct OrgPos and DataColumnName, which proves the handlers are still attached to the right events after the type change.